The sample plan details grid fails to build when a group's earliest result row has no result date: ordering the groups throws instead of showing the data. Such groups should still load and appear after the dated groups, with dated groups still ordered newest first.

Right now the groups in `groupedData` are ordered by the first row's `LastResultDate`, descending, and then by `LastResultDate.Value.TimeOfDay`, also descending. The primary key is a nullable date, so comparing it is fine. The secondary key calls `.Value` on it, and that throws as soon as the first row of any group has no date. The existing comment even admits this. Because each group is sorted oldest first, that first row is the earliest one, and an undated earliest row is enough to stop the whole grid from populating.

The smallest fix is to read `TimeOfDay` through a null-conditional, so the key becomes a nullable `TimeSpan` instead of throwing. The default comparer treats null as lower than any value, so in a descending sort the undated groups fall to the end on both keys. I'd rather do that than filter those groups out, because they should still be shown. I'll update the comment to describe this ordering. A test should build groups where one earliest row has a null `LastResultDate` and check two things: no exception is thrown, and that group comes after the dated groups, which stay newest first.